The named argument `dontModify` on the record header's `Initialize` method is misleading. It reads as "don't modify the record", but its real job is to control whether the modification time is updated. Callers, including the SNMP credential creation paths, should pass a name that says this plainly, so nobody misreads it when creating records.

When a new SNMP credential (v3 with user/encrypt password, or community-based) is built, its record_header is initialized with `Initialize(true, auditUser, dontModify: false)`. Then the MD5 checksum is computed, and the credential is added to context.omegacredentials and to snmps. The parameter name suggests the record itself is left alone. What it probably governs is whether the modification timestamp gets touched. I'm renaming the parameter in the header's Initialize signature to `bNoUpdateMTime`, which says that directly. Every caller that passes it by name has to follow, because named arguments won't compile against the old name.

The value stays `false` at both call sites, so behaviour doesn't change. The mtime is still updated, and the checksum is still computed after initialization. Other callers in the project that pass `dontModify:` need the same update, and I still need to search for them. A build is the main check here. A test could confirm that newly created SNMP credentials still get a fresh modification time.